The main page no longer builds alongside the rest of the ongoing rework (the new popup page and the web-service abstraction). The sync handler and the progress helper look up the activity indicator and progress bar by name in a way the compiler apparently rejects. There is also a popup-related import the page does not use. The page should compile again, with sync behaving as before: controls hidden or disabled while it runs, then restored.

The sync handler looks up the "AI" activity indicator and the "progress" bar with a bare generic `FindByName<ActivityIndicator>` and `FindByName<ProgressBar>`. It does this before the work starts and again after the awaited `Task.Run`. The `increase` helper does the same when it adds 0.1 to the progress. As far as I know, the generic `FindByName<T>` in Xamarin.Forms is an extension method on `Element`, not an instance method. An extension method only binds through an explicit receiver, so the unqualified call would land on the non-generic instance `FindByName(string)` and fail on the type argument. That is probably why the page breaks. The simplest fix is to qualify each of the five calls with `this.`, so they go through the extension and behave exactly as a plain lookup by name. Casting the non-generic result would work too, but it is noisier and changes nothing at runtime.

The `Rg.Plugins.Popup.Contracts` using appears to be unused here. Popup work now lives in its own `PopupPage`, which uses `Pages` and `Services`. I'll drop that using and leave the other imports alone. Nothing else in the handler changes: sync is still hidden and buttons disabled first, then restored afterwards. A check should confirm that the project compiles. It should also confirm that a sync still shows the progress bar, advances it, and then hides it and resets it to 0 while re-enabling the buttons.